When Envoi fails to send an email, the failure is only logged as a warning and, sometimes, reported to the webmasters. The caller is never told. It goes on as if the message had been delivered. Envoi should let callers know about every send failure so they can react. The existing logging and webmaster alerts should stay as they are.

Right now Envoi calls PrepareEmail outside the try block, so preparation errors already reach the caller. The send itself sits inside a catch on Exception. That catch logs the message, the entries in ex.Data and the stack trace. When an InnerException is present it also logs that stack trace and calls AlerteWebMasters. After that the exception is dropped, so callers have no idea the mail never left. The finally block runs in either case.

I'll keep all of the logging and the conditional alert, and add a bare `throw;` at the very end of the catch. A bare rethrow keeps the original stack trace, which `throw ex;` would reset, and wrapping the exception in a new type would change what callers have to catch. The finally block still runs when the exception is rethrown. I'll also rewrite the comments that currently say the exception is swallowed. Callers that depended on Envoi never throwing will now see exceptions, so the call sites need checking. A test should make the send fail and confirm that Envoi throws the original exception after the warnings are logged. It should run once with an inner exception, to check that AlerteWebMasters is called, and once without, to check that it is not.